On the results tab, clicking Show Result, Update Total Results, or the model-result copy buttons while a contest is chosen but no game is picked on the Editor tab can fail or act on an empty game. Each should instead just show the "Please select Game on the Editor Tab!" prompt and do nothing else.

Today buttonShowResult_Click only checks whether comboBoxContestSelect has a selection. With a contest picked and no game, it carries on with a null game, which probably breaks on a lookup such as gameInfos[game]. The handler that clears a game's model points and then sends rows via UpdateEntryTeamResultInfo reads comboBoxGameSelect.SelectedItem with no guard at all. My fix is to also require a game selection, using the same message and early return buttonShowResult_Click already uses. I prefer this to disabling the buttons because the buttons sit on another tab from the game picker, and the prompt tells the user where to go. Whether the total-results and copy-show handlers already guard this still needs a look.

The test clicks all four handlers right after Contest.UploadSpecs, before any team or game is chosen. It expects wb.Click to return 1 for each, which is probably the count of message boxes shown. That pins down that each handler prompts exactly once and does not throw.